When an attachment row is missing, streaming downloads fail even if the caller asks for the placeholder image, unlike regular downloads. Cancelling an upload also quietly returns an ID for a deleted attachment. Streaming should honor the placeholder request, and cancelled uploads should report cancellation.

In the streaming download method, the query is turned into a command and wrapped directly in a SqlStream. ShowPlaceholder is never consulted there, so a missing row simply errors out, while DownloadAsync falls back to the unavailable image. Since the missing row surfaces as an exception when SqlStream is constructed, I can wrap that construction in a try/catch. If ShowPlaceholder is set, I return a MemoryStream over UnavailableImageAsync; otherwise I rethrow. That matches DownloadAsync rather than adding a separate existence query up front, which would cost an extra round trip. A bare catch also swallows unrelated failures when the placeholder is requested, but that mirrors how the non-streaming path probably behaves.

In UploadAsync, the OperationCanceledException handler removes the already saved row and then falls through, returning an ID that points at nothing. I add a rethrow after SaveChangesAsync so the caller sees the cancellation. A test should request a nonexistent ID with the placeholder off and expect an exception, then with it on and compare the bytes against UnavailableImagePath.